The weapon skill row is matched by the literal "ElementalistWeapon" in several places, and the crossbow is identified by a bare number 2. If the row name or weapon order ever changes, these copies drift apart and break silently. One shared definition is wanted for both.

Right now this file finds the weapon skill row by comparing skillName against the literal "ElementalistWeapon" in two places. One is the loop that removes weapon rows from dest (without advancing rowIndex, since removal shifts the next row down). The other is the lookup that reads the chosen variant through bodyLoadoutManager.GetSkillVariant. A component elsewhere does rows.TryGetValue with the same string, and if that misses, Apply returns with no override set. The animation handler tests shownWeapon != 2 to mean "not the crossbow". A typo or rename in any one copy would fail quietly rather than at compile time.

I'll compare against ElementalistWeapons.weaponRowName in both places here and in the TryGetValue call. The crossbow check becomes a cast of ElementalistWeapon.SmolderingCrossbow. Other files probably still hold the literal and need a search. Behaviour should not change. A test should pin down that the constant equals the skillName used when the family is registered, and that SmolderingCrossbow still has the value 2.